The point-source identification code in this namespace carries some clutter that makes it harder to read and review. There is a stray double semicolon after the Theta allocation. The derivative P uses a redundant `1.0 *` factor. The candidate-point scan allocates a full-size grid called Nds, then immediately throws it away by aliasing it to N. Coordinates are wrapped in needless parentheses. I want this tidied up with no change to behaviour, so the detection logic reads plainly and does not allocate a grid it never uses.

Right now, after the non-maximum marking step, the code allocates `Nds` as a new Height×Width double array and then assigns `N` to it on the next line. A comment there already says this is aliasing, not copying. The allocation is pure waste, and the name `Nds` hides the fact that the scan compares `N[x, y] == 10 * SumM` directly. I'll drop `Nds` and index `N` in that loop. Nothing writes through `Nds`, because it was only ever a second name for `N`, so reads give identical results. Whether `Nds` is used anywhere later in the method still needs a look before I remove the declaration.

The `1.0 *` in P's first difference looks like it forces floating point. I'd need to confirm the element type of `DataSource.Data`. If it is integral, dropping the factor changes the sum to integer arithmetic. The sum is then divided by the integer literal 2 before being stored into the double array P, so an odd sum would lose its half. I have to verify the type is already double before removing the factor. Otherwise I should keep it, or write `2.0`.

The remaining edits are cosmetic and cannot change semantics. These are the doubled semicolon, the parentheses around `x + 1`, the parentheses around the `arr_Nds` and `Nds2` assignments, and the parentheses around `st + dx[k]` and `jt + dy[k]`. A regression check should run identification on a fixed image and assert that `Nds2`, the point count `m` and the P derivative values match the output from before the change exactly.